Modal dialogs such as the intro and the bold message box are never disposed after they close, so every showing leaves a hidden form behind. The run over every game in the combo box also passes an option value that probably is not the code `Lottery` expects. Both should be fixed.

Today the intro handler builds a `Dialog_Intro`, calls `ShowDialog`, and then calls `dd.Close()` when the result is OK. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so that `Close` call does nothing useful. On the other path `dd` is never released at all. `Dialog_BoldMessageBox d3` has the same problem. I will call `Dispose` right after `ShowDialog` returns. The `DialogResult` is already held in `result`, so disposing before the OK check is harmless, and both branches then release the form. I prefer this to wrapping each dialog in a `using` block because it keeps the early `return` and the `else` path unchanged.

In the loop over `comboBox1.Items`, `option` is currently "Find Best Combinations". `Lottery` probably selects its work by a short code, so I will pass "2" instead. I still need to confirm in `Lottery` that "2" maps to the best-combinations action. A test should check that each dialog's `IsDisposed` is true after it closes. It should also check that the per-game loop actually runs the best-combinations option for every game.